Loading a scene that has a box with no parent surface is broken. The loader tries to look the box's missing parent up among the loaded surfaces and fails. Such a box should load normally and stay at the root of the hierarchy, not under some surface.

When the loader reparents boxes, it calls GuidDictionary.LoadedSurfaces.TryGetValue(box.ParentGuid, ...) for every box. A box the scene gives no parent has a null ParentGuid. If LoadedSurfaces is an ordinary dictionary, that lookup probably throws on a null key, so loading goes wrong instead of just skipping the reparenting. The smallest fix is to check that ParentGuid is not null before the lookup. Then the box's transform is never given a parent and it stays at the root. I prefer this over swapping the collection or defaulting ParentGuid to some sentinel, because the existing branch already stands for "no usable parent surface, leave it alone".

The test should build a scene whose boxes entry has only an id and no parent. It should also contain a surface that does point at the box, made by copying the floor surface with a new guid and a parent_guid equal to the box id, so the box has real geometry. The test then asserts that the box mesh's transform.parent is null.